The per-site "file exists" rules page in the Site Manager picks its three rule sets (uploads, downloads, server-to-server) from `ServerItem.TargetExistRules` by bare slot numbers 0, 1 and 2. The global Options page picks the same three sets by named transfer direction. A reader can't tell which number means which direction. If the two pages ever disagree about slot order, a site's upload rules could be read or saved as its download rules without anyone noticing. The site page should pick each rule set by the same named direction the global page uses, so both agree.

The page fills nine drop-downs from `ServerItem.TargetExistRules` when it loads and writes them back when it saves. Each rule set has three fields: `TargetIsSmaller`, `TargetIsSame` and `TargetIsLarger`. Today the page reads the "from local" drop-downs from slot 1, the "to local" drop-downs from slot 0 and the "from server" drop-downs from slot 2, and it saves them back to the same slots. Nothing in the page says why uploads sit at 1 and downloads at 0. The only way to check it is to go and look at whatever fills the array elsewhere.

The global Options page already solves this. It indexes `Options.Setting.TargetExistRules` with `(int)TargetPosition.LocalToServer`, `(int)TargetPosition.ServerToLocal` and `(int)TargetPosition.ServerToServer`. Those rules are the defaults a site overrides, so both pages should speak the same vocabulary. I'll index the site rules with the same enum cast: LocalToServer for the "fromlocal" controls, ServerToLocal for "tolocal", and ServerToServer for "fromServer".

I need to check the numeric values of `TargetPosition` against the old literals. If LocalToServer is 1, ServerToLocal is 0 and ServerToServer is 2, nothing changes for saved sites and this is purely a readability fix. If the enum is ordered differently, the site page has been reading and writing the wrong slots, and existing per-site settings may hold rules saved under the old layout. I'll look at the enum and at the code that builds the site's `TargetExistRules` array before deciding whether saved data needs any thought. Either way, the enum is what the rest of the code appears to treat as the source of truth, so matching it is correct.

I considered a small helper or a named accessor on the server item, but the Options page already uses the inline cast. Using the same form in both places keeps them easy to compare, and it adds nothing new to the model. I'm deliberately leaving the other things alone: the drop-down indices still map one-to-one onto `TargetExist` through plain casts, and the load and save paths keep the same shape and the same `checkBox` override flag. The surrounding cleanup in the sibling settings pages renames variables such as `dySource5` and `array` to descriptive names and replaces the literal 1 for implicit FTPS with `(int)FTPEnryptMode.Implicit`. It is the same spirit, and none of it touches behaviour.

Both halves have to change together. If I update the load side without the save side, any mismatch between the enum and the old numbers becomes a round-trip bug: a site would open with one set of rules and save another. So I'm converting all nine reads and all nine writes in one go, and I'll check that no other code touching per-site `TargetExistRules` still uses bare 0, 1 or 2.

A useful test sets distinct values in each of the three slots of a site's `TargetExistRules`. It then checks that the "fromlocal" drop-downs show the values in the LocalToServer slot, the "tolocal" drop-downs show the ServerToLocal slot, and the "fromServer" drop-downs show the ServerToServer slot. Saving after changing one drop-down per group should change only the matching slot. The same fixture should give matching results on the global Options page, which proves the two pages agree on which slot means which direction.